The WCF preference service message contracts, such as GetTabOrderResponse, still type their payloads as ZenreTix.CRM.Services.TabOrder, Preference and PreferenceDescription. They should use the Services88 carrier types so that the Services88 WCF layer stays consistent with its own namespace and does not depend on the older CRM.Services types.

At present GetTabOrderResponse declares its Response field and its two-argument constructor with ZenreTix.CRM.Services.TabOrder. Its siblings do the same with the CRM.Services Preference, PreferenceDescription and PreferenceDescriptionLine types. This holds across responses and requests alike, including SaveTabOrderRequest and SavePreferenceEntityRequest. The messages already sit in ZenreTix.Services88.Wcf.WcfPreferenceService, and their MessageBodyMember namespace already points at Services88. The payload type is the one piece still reaching into CRM.Services.

I plan to swap the fully qualified type to ZenreTix.Services88.TabOrder and leave the attribute namespace, the Order = 0 value and the constructor shape as they are. A using alias would hide the dependency instead of removing it. Every message in the preference service needs the same swap, and any code that builds or reads these messages probably needs to pass Services88 types now. That code still needs checking. A test should round-trip a TabOrder through GetTabOrderResponse and SaveTabOrderRequest and confirm the serialized element name and namespace do not change.